If the player quits while the statuette "found" screen is still up in the 08 hidden-object scene, the scene is counted as complete, but the statuette piece is never added. On the next load the piece is missing and cannot be picked up again. The piece should be kept, the same as the completion flag.

In Scene_08_ho, `08_ho_complete` is set before `ToolFoundScreen.Show`. The `piecesFound++` on the `06_statuette` tool only runs in the screen's dismiss callback. Quitting mid-screen therefore saves the flag without the piece. The scene then counts as done and never offers the piece again. The fix is to bump `piecesFound` next to the flag, before the screen opens. The callback then only reloads the inventory and goes on to the scene switch. I could make the flag wait for dismissal instead, but then quitting would replay the scene, and the existing comment says leaving mid-screen should count it as done. Minigame_04_fishs has the same pattern with `04_part_jim`, so it gets the same reordering.

The test starts 08_ho with `08_ho_Wheel_used` set and saved, then restarts the scene. It clicks `m_zoneFindStatouette`, checks that `tool_found_screen` is on top of the screen stack, and quits. After that it starts `08_fisher_house`. It asserts that `08_ho_complete` is set, that `piecesFound` on `06_statuette` is exactly 1, and that there were no errors.